Three faults in the workspace editor need fixing. Chart actions wrongly drop the user out of edit mode. Toggling actions can crash when none of them ends up with a table. Reopening the metadata panel stacks up duplicate dataset-changed handlers, so one change is processed several times.

In the action-handling branch, edit mode is turned off whenever GetActiveModelObject() differs from action.Table. A chart action probably has no meaningful table for that comparison, so chart edits knock the user out of edit mode. I'll only apply that comparison when chartAction is null. In the enable/disable path, table can be set to null when hasEnabled is false, yet table.Module is dereferenced right after. I'll guard both CallersRequireRecalculation and ModuleBar.SelectModule behind a null check rather than picking some fallback module, because with no table there is no sensible module to select. The later edit-mode logic should still be checked for tolerating a null table.

For the metadata panel, a fresh ObjectEventHandler is attached each time it opens. The comment says removal works by delegate equality, so removing an equal delegate just before adding it keeps exactly one subscription, and it is harmless when none exists. Tests should cover three things: a chart action keeps edit mode, toggling with nothing enabled does not throw, and opening the panel twice fires OnMetadataDatasetChanged once per change.